The confirmation shown when a user cancels uploading tracking codes ("您确定要取消上传追踪代码吗？") uses the old message box. The other cancel confirmations in the app are moving to the shared business-form message box. This one should match them, so users see one consistent dialog with the same OK/Cancel behaviour.

Today the cancel handler wraps its work in a try block. It builds an AGMessageBox, which comes from JaldaTix.Tools, and calls Show with the message, the title "添加追踪" and OKCancel buttons. It then checks for DialogResult.OK before cancelling. The download-cancel prompts elsewhere now use SmbMessageBox from JaldaTix.Forms.BizForms.Common. This dialog is the one left on the old box. I am replacing the one construction and keeping the Show call and the DialogResult check as they are. That assumes SmbMessageBox has a compatible Show(string, string, MessageBoxButtons) returning DialogResult, which its use in the other files suggests.

I'm adding the JaldaTix.Forms.BizForms.Common using. I keep JaldaTix.Tools because other code in this file probably still needs it; I should check for ambiguous names once both namespaces are imported. I'm not renaming the local agmessageBox, to keep the edit small. A test should confirm that OK still cancels the upload and Cancel leaves it running.